The VQ calculation loop converts VPRActual with Convert.ToDouble before passing it to CalculoVQ. That conversion is redundant at best and may change the value or its type at worst. VPRActual should be passed to CalculoVQ as it is, the same way VPActual and the other arguments already are, so VQ is computed from the intended value.

Inside the loop over ListaRangos, which keeps going until the session flag "ok2" becomes true or the ranges run out, each call to CalculoVQ wraps VPRActual in Convert.ToDouble. The other arguments go through unwrapped, including VPActual, PPSolicitado and Directos. I probably don't need the conversion: it is most likely left over from a time when VPRActual had a different type than it does now, or CalculoVQ's first parameter did. Dropping it makes the call consistent and avoids an extra conversion on every pass.

I still need to check the declared type of VPRActual against CalculoVQ's first parameter. If they match, or if an implicit widening exists, removing the conversion is correct. If VPRActual is a decimal or a string, the call won't compile. In that case the type should be fixed where VPRActual is declared, not here. A test should confirm that VQ for a known VPRActual and range comes out the same as before.